The channel manager only knows about channels that are available right now. When a device drops a channel and later brings it back, its name and description are gone. Nothing can ask whether a source could ever provide a channel. Device value providers also cannot find out which channels some lease has activated, so they cannot limit polling to what is in use. The list of vehicle tune compatibilities seen can be read, but the code that learns of a new vehicle has no way to add to it. All of these are needed so live device channels can come and go cleanly.

Today the manager keeps one map of available channels keyed by ChannelID, plus change handlers, leases and a set of tune compatibilities. Looking up a channel only checks the available map. Once a channel is removed, its ChannelInfo is lost, so the caller that restores it must rebuild the info. The tune-compat set has a reader that returns a copy, but I see no way for other code to add to it. The definition manager needs to record a compat when an ECU connects, so I'll add an internal adder that takes the lock.

I'll add a second map, supported, for channels a source can provide whether or not they are live. AddSupported copies each ID before using it as a key, the same way the available map is kept, so a caller changing its ChannelID later cannot corrupt the dictionary. It keeps the first info registered for an ID rather than overwriting it. AddAvailable(params ChannelID[]) restores channels from that map. It skips IDs that are not supported and IDs that are already available, so a stray or repeated call cannot create a channel with no info or replace a live one. IsSupported and TryGetChannelInfo both treat a null ID as not found. TryGetChannelInfo prefers the supported info and falls back to the available one, so a caller gets a name even for a channel that was only ever made available directly.

AddAvailableChannels is a convenience that loops over Channel objects and hands each one's ID and info to the existing AddAvailableChannel. It doesn't take the lock across the whole batch, which should be fine because each add is locked on its own. GetActivatedChannels flattens the Channels of every lease under the lock and removes duplicates. That depends on ChannelID equality, which the dictionaries already rely on. It returns copies so callers hold nothing shared. The new DeviceChannelValueProvider intersects this result with its own available set to decide what to poll, alongside channels the provider marks as always sampled.

Tests should pin down several things. AddAvailable on an unsupported ID adds nothing. A channel removed and then re-added through AddAvailable comes back with its supported info. A second AddSupported for the same ID leaves the first info in place. Changing an ID after passing it in doesn't affect lookups. TryGetChannelInfo returns false for null and for unknown IDs. GetActivatedChannels lists a channel only once when two leases share it.